The Alarm Clock bonus is meant to slow the pin conveyor while its buff lasts, but hitting it makes the conveyor faster instead. When the buff ends, the speed is pushed the other way, again in the wrong direction. The clock should slow the conveyor for the buff and then return it exactly to its normal speed. Several pickups and hazards also have no lane-level tests: the Nuke Ball once it is fully charged, the Alarm Clock, the Spike returning to its pool, and the Meteor. These need tests so the bonus behaviour is pinned down and regressions show up.

Right now, when the ball hits the Alarm Clock, the bonus script lowers `SpeedZone.spdDiv` by 4. When the buff ends, it raises it by 4. Because `spdDiv` divides the conveyor speed, lowering it speeds the conveyor up. So the buff does the opposite of what it should. The comment there even says the two changes must stay paired. The fix is to swap the signs: add 4 on the hit and subtract 4 in the `alarmClock` branch that undoes it. I also want to reword the comment so it says the conveyor slows. I could instead scale the speed some other way. But keeping the ±4 pair is the smallest change, and each half still undoes the other, so the conveyor can't drift after repeated buffs. The odd `true4` check on that branch is unclear to me. I'm leaving it as it is, since only the arithmetic is in question.

The test must fix both ends of the buff. On lane 63 with seed 2, the clock only drops onto the lane on the second grid pass. So I drive the lane with bot throws at the front until the clock is active and its collider centre has come down. Then I check that the pin setter's `objectSetTotal` falls in a range that matches a second pass. Next I throw at the clock. Right after the hit, `spdDiv` should be 18 and the clock tagged `buff_bonus`. After the 15-second buff it should be back to 14, with the tag `alarm_clock`. With the old signs the first check would read 10, so this test would have caught the bug.

These tests need the bot and ball helpers (`Ball`, `Bot`, `At`, `Front`, `Game`). So the class should derive from `PlayTest` rather than `LaneTest`, and the local `Ball` property goes away. My `Pins` property, which filters out falling pins, probably hides a base member, so it needs `new`. I'm keeping that filtered version on purpose. I also want to split the throw-at-the-bonus part of `Collect` into its own `Grab`. The Nuke test needs to grab a second cell after a reset, without reloading the lane.

For the Nuke Ball, I start with items that include the Fusion Cell. I expect slots one and two filled after the first pickup, one from the free cell and one from the pickup. Resetting the lane keeps the cells, and a second grab fills slot three. Clicking the Nuke button should give flavour 13 as a special ball. A straight throw should knock every unshielded pin in the colour zone. Afterwards only the first slot should remain, because the Fusion Cell keeps it. Shielded pins are the edge case here, which is why they are left out of the set I check.

For the Spike, the existing test only shows that it pops up. I'll extend it to follow the spike while it is still tagged `active_spike`, recording its z position. The last z before it goes back to the queue should sit near 1.15, meaning it rode to the lane's end. It should then rest at (0, -2, 3), tagged `queue_spike` and disabled.

For the Meteor, with seed 4 on lane 50, I wait for the rock to render and check it sits at y 0.1. I find the pin just behind it at the expected offset, then throw at the rock. The ball's hit turns its collider into a trigger and starts `Meteor_backward`. The pin behind should still be standing at that moment and should fall about 0.35 s later. After that the meteor should be back in the queue at (0, -2, 3), with its trigger cleared. The waits use small steps so the instant of the hit isn't missed.